The screen-checking helpers that assert a screen shows some text, and that read the last value a label shows, live privately inside the menu job tests. Other test classes that drive a game session need the same checks, and copying them would let the copies drift apart.

Today MenuJobTests has two private static helpers. Shows asserts that a screen contains a text and prints the whole screen on failure. Label runs a regex for the escaped path followed by ": " over the screens, trims trailing whitespace from each captured value (which also drops a stray carriage return), and returns the last match, or null when the label never appears. Since GameSession is the type every screen-driven test already uses, I am moving both helpers there as public statics. MenuJobTests then pulls them in with a using static of Tests.GameSession, so its call sites stay unchanged. I am also marking GameSession partial, probably so further session code can live in its own file.

In the GameSession file I am writing Xunit.Assert fully qualified rather than relying on a using, and I still need to check that System.Linq and System.Text.RegularExpressions are imported there. Behaviour must stay exactly the same, so the existing menu tests passing unchanged is the check that matters.